The order list window (FmListaZamowien) only lets me browse orders and their lines. I can create a new order, but I can't put articles into it or change an existing line. I have to leave the window for that. I want to type an article index on the top panel and add it to the selected order, confirming the details in the line dialog: quantity, price and notes. I also want to double-click a line to edit its status, confirmed quantity and purchase price. Without this, building and confirming orders from this screen isn't possible.

Right now the designer part of FmListaZamowien has a top panel, pnlGora, holding the warehouse label and combo (lbMagazyn, cbMagazyn) and the btNowe button. Below that sit the two grids, dgvZamowienia and dgvPozycje. dgvPozycje is full-row-select with no event hooked, so the lines grid is read-only in practice. The code-behind already has what I need to reuse: WybraneZamowienie and OdswiezPozycje. The line dialog FmZamowieniaPozSzczegoly has two constructors, one from an article plus order and one from an existing line plus order status. So the missing piece is the entry points in this window.

I'll put a TextBox edIndeks and a Button btDodaj into pnlGora next to btNowe. They follow its tab order, at TabIndex 3 and 4, with edIndeks at x=380 and btDodaj just to its right at 526. Clicking btDodaj sends the trimmed text plus the selected order's NrMagazynu to the article lookup, ZwrocArtykul. That lookup is per warehouse because the price and stock depend on it. I'll also hook dgvPozycje.CellDoubleClick to open the same dialog on the bound CLPozycjaZamowienia. A separate add form or an editable grid would be the other options. I'd rather route both paths through one helper that reads the dialog's return values, saves the line and refreshes, so the dialog's status-dependent enabling rules stay in one place.

Edge cases. With no order selected, add simply returns. If the index is unknown in the order's warehouse, the user gets a Teksty.Blad message and no dialog opens. A double-click on the header row (RowIndex < 0) is ignored. Only an OK result from the dialog saves anything. The double-click handler still reads WybraneZamowienie().Status without a null check. That probably holds, since lines only show for a selected order, but it needs a look.

Tests should drive the real form. One test selects the warehouse and types "T"+artId into edIndeks. It clicks btDodaj, fills edUwagi and saves in the dialog. It then asserts that one grid row appears and that the stored line has quantity 1, the article's price, STATUS.NEW and the notes. A second test double-clicks an ORDERED line in a confirmed order, sets the confirmed quantity and price, and checks that both the bound row and the database reflect the change.